The tutorial logic in the player, ball and camera controllers identifies tutorial steps by bare integers such as 5, 6, 9, 10, 17, 18 and 25. Nobody can tell what step 17 means without opening the tutorial guide, and inserting or reordering a step means hunting down every literal by hand. Those checks should refer to tutorial steps by meaningful names, defined in one place alongside the tutorial guide. Each step must still trigger at exactly the same moment as it does today.

This controller switches on `this.processor.tutorialGuide.getCurrentStep()` in two places. The first switch handles steps 6, 10, 17, 18 and 25. For each, it scans `clientMoveCollector.playerMoves` to decide whether an alert condition is met. The second switch advances the tutorial. At step 5 it always steps forward. At step 9 it steps forward only when `currentCol == 10 && currentRow == 6`. None of these numbers says what the step is. The same problem appears in the ball controller (steps 3, 4, 11, 12, 22) and the camera controller (steps 0 and 1), so the tutorial's step order is spread across several files as unexplained literals.

I'll replace each literal with a named constant on `TutorialGuide`, such as `STEP_5_MOVE_PLAYER_TO_GET_BALL` or `STEP_10_RELEASE_PLAYER`, and do the same in the other controllers. An enum would be tidier, but `getCurrentStep()` probably returns an int, and `stepForward`/`stepBack` probably work on it too. Switching to an enum would mean casting at every comparison or changing the guide's API, which is a larger change than this cleanup needs. The constants have to be true `const` ints, because C# case labels need compile-time constants.

The main risk is a silent shift in values. Several names carry a number that differs from the literal they replace: `STEP_5_MOVE_PLAYER_TO_GET_BALL` stands where 6 was, and `STEP_4_MOVE_PLAYER_TO_GET_BALL` stands where 5 was. So I have to check each constant's value against the literal it replaces, not trust the name. Camera comments that mention "step 0" and "step 1" should probably be reviewed as well. To verify, I'd pin each constant's value to the old number. I'd also play through the tutorial and confirm it advances at the same actions, including the step-9 position check and the stepBack paths in the ball controller.